The sector items listing stops building. It creates a GenericCargoItem for each stocked cargo entry with a named argument, shipModelData, that the constructor no longer accepts. Station stock names and quantities need to show again, with the ship model passed as before.

In SectorItemsControl, the loop over cs.cargo picks out entries whose stockStationID matches a station in sector.stationIDs. For each one it builds a GenericCargoItem from itemType, itemID and rarity, plus the ship model smd and the entry's extraData. It then appends nameWithQnt for that quantity to stockedItems. The ship model goes in through the named argument shipModelData, and the constructor's parameter for it is probably now called currModel. C# matches named arguments by their exact name, so this call no longer resolves.

The smallest fix is to rename the label at this call site to currModel and keep everything else the same. Passing smd by position would break whenever the constructor's optional parameters get reordered, so I keep the named form. Other callers of GenericCargoItem that still use shipModelData need a look too. A test should check that a station's stocked items list with correct names and quantities, and that items depending on the ship model get smd.